Importing a race series crashes when a series tab's button has the keyboard focus, for example after clicking "Alle Fahrer" on a tab and then choosing import from the menu. The import should succeed, report that the data was imported, and show tabs for both the existing and the newly imported series.

The test file is where I pin this down. After an import, Start rebuilds its series tabs by clearing TabControl1 and adding a page per series. If the focus sits on a control inside a tab page, Mono moves the focus to the TabControl when the pages are cleared. The control then reads a tab from its now empty list and throws. The fix belongs in Start: before the clear, move focus to a button outside the tabs, but only when ActiveControl is inside TabControl1. That leaves the focus alone in every other case. Catching the exception, or rebuilding only the new tab, would hide the cause or touch more of the code.

The test needs a second series file. I copy the test series, rename the series inside it to "Zweitserie" and write the copy to the temp folder. Then I focus and click "Alle Fahrer" on the first tab and import the file through RennserieImportierenToolStripMenuItem1. It checks two things: the single message is "Daten wurden erfolgreich importiert", and the tabs read "Testserie" then "Zweitserie".